Several failure paths in the main window misbehave. When the last-used time check fails, the exception escapes both the switch into Normal mode and the periodic license check, so the app crashes instead of showing the clock set-back screen. Clicking a toast notification can touch the UI from the wrong thread. After a DDP error the cursor stays busy. A failed user registration keeps running after it asks the app to terminate. The drive-info watcher also outlives the window. Each of these should fail gracefully, and the app should release what it holds on exit.

The doc comment on SaveLastTimeUsed already says that it throws when the stored timestamp cannot be parsed or is not earlier than now, and that nothing catches the exception. Two callers depend on it. One is the Normal branch of ChangeRunMode and the other is PeriodicalLicenseCheck. In either place the exception goes up through a UI handler or timer tick, and the user probably sees a crash rather than the WatchSetBack screen that exists for this case. I'll wrap both calls, log a warning, and switch to WatchSetBack. I'll also update the doc comment so it names the callers that now handle the exception. I'd rather not make SaveLastTimeUsed return a flag, because the throw carries the reason and the log should keep it.

PeriodicalLicenseCheck needs more care. Earlier in the same tick a set-back may already have moved the app out of Normal mode. Calling ChangeRunMode again would show the same screen twice. Since the side menu is enabled only in Normal mode, I'll use SideMenuBar.IsEnabled as the guard. After the catch I'll return, so the license-expiry reminder does not run on a tick that has just failed. Calling ChangeRunMode from inside its own Normal branch should be fine, as long as the WatchSetBack branch does not call SaveLastTimeUsed again. I still need to confirm that, or the code could loop.

The other fixes are small. ToastNotificationManagerCompat_OnActivated probably runs on a background thread when the user clicks a notification, yet it reads Application.Current.Windows and works with the window. I'll check Dispatcher.CheckAccess and re-invoke the handler on the UI thread when needed. In the DDP error path the cursor is never reset before the early return, so it stays busy, and I'll set it back to Arrow there. In user registration the failure branch calls TerminateApplication and then falls through to logging "registration complete" and to init.IsLicenseExpiredOnline. Shutdown probably does not stop execution at once, so an explicit return belongs there.

DiskInfoWatcher currently releases its FileSystemWatcher only in a finalizer, which does not run at a predictable time. I'll make the class IDisposable with a Dispose that disposes diskinfo_watcher and suppresses finalization, and call watcher?.Dispose() in OnClosing next to the tray icon. StopWatching stays a pause rather than a teardown, because other code, DiagnoseDrives for example, switches the watcher back on later. The OnClosing doc comment should mention the watcher as well.

For tests, the existing DriveRatingTests case can continue past StopWatching. It would dispose the watcher and assert that setting diskinfo_watcher.EnableRaisingEvents to true then throws ObjectDisposedException, which shows that Dispose really releases the underlying watcher and is not just another stop. The window-level paths are harder to unit test. I'll check the set-back handling by hand in both Normal-mode entry and the periodic tick, making sure the WatchSetBack screen appears once and the app does not crash.